Kills no longer land on the scoreboard reliably. When one player kills another, the killer's points text on the canvas (p1Points through p4Points) should go up on every client. This must hold for the host's own kills and whichever weapon, Rifle or AWP, fired the shot.

Today `Update` in `OnBulletHit` returns at once when `!IsOwner`, before it looks up `p1KillsText`…`p4KillsText` from `/Canvas`. So only the owner's instance ever holds those references. `UpdateKillsClientRpc` runs on whichever player object it is invoked on, and on any other client that object is not the owner, so its text fields stay null and the score cannot be written. I move the canvas lookup above the owner check and keep only the hit-screen fade owner-only. I also make `UpdateKillsClientRpc` public, so the server-side kill path in `ServerRpcs` can call it on the dead player's `OnBulletHit`, found as "player" + (clientId + 1).

Now that the host picks a weapon, bullet names probably carry " Rifle" or " AWP" as a suffix. The kills logic works from `bulletName`, so I strip those suffixes first, which keeps the kill-feed icon data intact upstream. Tests should pin down that a rifle kill by the joining player raises p2Points, that the host's kill counts for the host, and that the AWP path still credits the kill.